ResearchLab has two small readability problems. One method declares the research level as zero and then overwrites it on the next line. The research queue loop names each queue entry `num`, which suggests a number when it is really a JSON object with several fields. The code should read clearly without any change in behaviour.

Right after setElementResearching, `lvl` is declared as 0 and then immediately assigned the level from the main player's research info for model.getTID(). The zero is never read, so I can fold the declaration and the lookup into one statement. OnFirstLevel is then still computed from the same value.

In the loop over researchQueueArray, each element is held in a JSONNode called `num`. The code reads "i", "l", "t" and "ct" from it, so it is a record, not a number. I'll rename it to `entry` everywhere it is used in the loop body: the id, the level (the decrement when it is above 1 works on `lvl`, not on the node), the TID cast and the completion time read. The name is local to the loop, so nothing outside needs to change. I'm leaving the "completation" comment and the rest of the logic as they are.

Both edits are pure renames or merges, so behaviour should be identical. The existing research start and queue-restore paths should behave exactly as before, and I don't need a new test.